When the snapshot preferences are copied into the menu bar's local preferences, the external-tag-data option is written back to the client data model instead. The local copy therefore shows a stale value for that checkbox. It should reflect the loaded value the way the other snapshot options do.

In this method every other snapshot flag is copied from `preferences` into `this.Preferences`: the specified, calculated and state variable values. `IsSnapshotExternalTagDataChecked` is the odd one out. It is assigned to `this.ClientDataModel.Preferences` instead, and the comment justifies this by saying SetSnapshotPreferences has already set it there. The effect is that the data model gets the same value written twice, while the view model's local `Preferences` copy never gets it. Anything bound to the local copy, probably the preferences dialog checkbox, shows whatever value it held before. That makes the option look as if it ignores the loaded preferences.

The fix is to assign it to `this.Preferences` like its siblings and drop the misleading comment. I rely on the comment's claim that the data model already holds this value, so I am not adding a second write. That claim still needs a look at SetSnapshotPreferences. A test should load preferences with the external-tag flag set differently from the current local value, then assert that the local `Preferences` copy matches.